Some tests in the menu and tutorial suite assert things a user cannot actually see or do in the running scene. One is a drag that is expected to turn the process data bytes into "FF FF 00 01". Another reads MainScript's internal page counter. These checks should go, so the suite only pins behaviour the scene really shows.

In the process data test, the scene connects to the IO-Link master and sets the analog value to 2000. It checks the four ProcessDataByte texts read "07 D0 00 01", then checks the bits after a change to 500. Then it drags at (700, 420), runs 0.04 s and expects "FF FF 00 01". I cannot tie that drag to a real user path, so I drop it. With only one byte check left, the local Bytes() helper is no longer worth keeping, and I inline the join into the single assertion. In the tutorial test, the assertion on MainScript.TutorialTextActualPage checks an internal field rather than anything on screen. The "Page 7 of 45" text, the active PlayActionButton and the Hand's TutorialPageNumber still cover the page change.

Related tests elsewhere are being moved toward user-driven input, such as setting dropdowns through the opened menu instead of writing the parameter table. The command host refusing hidden targets probably affects scripted runs, so paths that rely on it still need a look. What remains should pass against the real scene without special setup.